When row separators are turned on for the custom grid, every column gets the separator line. Some reports need certain columns, such as grouped or merged-looking cells, drawn without horizontal row lines so that the layout reads correctly. Callers need a way to exempt specific columns, chosen by column index.

Today the cell-painting handler paints the cell with all parts. Then, if IsRowSeparate is set and GridViewLineColor is not empty, it creates a pen in that colour and draws the separator for every cell. Nothing depends on the column, so a report that groups rows visually, like the budget detail report, gets lines through cells that should read as one block. I'll add a public List<int> property naming the column indexes to skip. The separator check will also require that the list is null or does not contain e.ColumnIndex.

A null list must keep today's behaviour, so grids that never set the property stay the same. I'm keying on index rather than column name because e.ColumnIndex is already to hand in the handler. The drawback is that reordering columns changes which index is skipped. Callers in the report control will probably need to set the list. A test should check three cases: lines are still drawn when the list is null or empty, they are skipped only for the listed indexes, and nothing is drawn when IsRowSeparate is off.